The air sub-weapon throw state, like its sibling player states, compares against enum member names that the sub-weapon type and animator state types do not agree on (Oblique/Frontal, AnimationState.End). Every state should use one shared vocabulary, so that the project builds and throws play the correct animation and end reliably.

Right now this state checks Arsenal.SubWeapon.AnimationType against SubWeaponType.Oblique and SubWeaponType.Frontal in StartFallingAnimation and PlayAnimation. It leaves for FallingPS when Animator.State equals AnimationState.End. The other player states spell the same ideas differently: Front instead of Frontal, AnimatorState.Over, Ended or TimeOut instead of End, and several names for the weapon classes. These can't all match the real type definitions, so the states drift apart and probably fail to compile. I want one name per concept across all states: the oblique and front throw sub-weapon kinds, and the animator state that means "back to rest after a requested animation." I won't add alias members to the enums, because that would keep the ambiguity alive.

In this file the fix only touches names. The branch order stays the same, and so does the early return. A weapon of neither type still plays no animation. The sibling air-throw, ground-throw and attack states need the same renames, and two files also lose an unused Eltato.Skills import. A test should check that each throw type triggers its matching air animation. It should also check that the state moves to FallingPS only after the animator reports its resting state, not while the request is still playing.